Exporting RFID serial numbers to a text file does not work reliably. The file picker may fail to open from this code path, a new file name cannot be chosen, and writing to a freshly created file can fail because the file is still held open. Separately, when the licence file cannot be installed, the operation carries on as if it had succeeded.

The export branch builds an OpenFileDialog and calls ShowDialog directly. This code probably runs on a thread that is not STA, and a WinForms dialog needs an STA thread. So I will show the dialog on a dedicated thread set to ApartmentState.STA, join it, and read the result it captured, instead of changing how the caller is threaded. CheckFileExists defaults to true, which rejects a name that does not exist yet. The default SerialNumbersRFID.txt may well not exist, so I turn that check off. File.Create returns an open FileStream that is never closed, so the File.AppendAllLines call right after it hits a sharing violation. Disposing the stream fixes that. A test should cover exporting to a new file and appending to an existing one.

In the licence installation path, the catch block shows the "Файл лицензии не установлен" message but then falls through to the driver restart logic. Returning false there makes the method report the failure, and the later steps are skipped.